Stitching an area selection on a tile layer uses the wrong region: the selection's top and bottom edges come out swapped, so the area mapped into image coordinates does not match what the user drew. Also, checking whether a selection can be stitched fails when no selection arguments are supplied, instead of simply reporting that stitching is unavailable.

The selection's four corner points are in the layer's x,y system in meters, centred on the layer. They are reduced to a bounding box, and that box is then translated to u,v in the image system with its origin at the upper left. The code currently sets top to the smallest Y and bottom to the largest, which treats Y as growing downward. In this metric system Y probably grows upward, so the top edge is really the largest Y. With top and bottom swapped, the later translation flips the box and picks the wrong rows. I would rather fix the values at their source, with top as the max and bottom as the min, than patch the sign in the u,v conversion. That keeps the names honest for everything downstream. I still need to check that the translation step reads top and bottom the way I expect.

CanStitchSelection(AreaSelectionEventArgs) only checks CurrentTileLayer and then hands args to GetTileLayerSelection. A command query can easily arrive with null args, so I also require args to be non-null before going further, and it should then probably report that stitching is unavailable. Tests should check that a rotated selection produces the expected u,v rectangle and that a null argument returns false without throwing.